The steps that win level 1 (pen onto the "no entry" label, then the door) are copied out in more than one UI test, each with its own path prefix. They should live in one shared place, so that a change to the level's object paths or timings is made once rather than in every test.

The achievements test defines a local prefix for "leveldognoentry/Content/" and spells out the full win path by hand: click ItemPen, drag the backpack pen onto ItemDogNoEntryLabel, click n71. The level-1 win test repeats the same steps through a Level1 prefix. If a node gets renamed or a wait gets retuned, each copy has to be found and fixed on its own.

I'll add a protected static string array to the shared test base, with full paths written out. Run already takes several step strings, so a test can pass the array straight to it. The achievements test first loses once (click n71, wait, replay), and that part stays inline. Its btnBack click then becomes a separate Run after the shared steps. The local C constant goes away, and I should check whether Level1 is still used anywhere else. The tests should behave exactly as before: the win ending and the achievements flow should still pass.